The data tests build their own hand-made copy of the host's registrations rather than the real data registration. A service the host registration adds but cannot resolve goes unnoticed. We want a test proving every non-generic service that registration adds resolves over the test database.

Until now DataServices.CreateAsync wires its own container with a temporary, hand-made list of context factories and repositories, some picked by type name through reflection. That list could drift from what the host actually registers. Now that AddPostgresDbServices is what DataServices builds from, and the container is created once and shared, I want a guard that the registration as a whole stays resolvable. The repository tests only reach the few interfaces they use.

In this test file I add a test that runs AddPostgresDbServices into a throwaway ServiceCollection just to list its service types. Then I get the shared provider from DataServices.CreateAsync and assert that GetService returns non-null for each distinct type. I skip open generic definitions because they can't be resolved as they are, and I drop duplicates. I don't dispose the provider, since it is shared across the run. Calling TestDatabase.EnsureReadyAsync first matches what DataServices.CreateAsync does, so resolution runs against a ready database.